The compare code in ATV71SystemCommonServices.src.Compare still imports namespaces it no longer uses, such as ArchitectureMessages, FilesManager and a Modbus communication namespace. Its dependencies look wider than they are. The file should import only what it actually needs.

The compare file opens a long block of using directives. At least four of them look stale: ArchitectureMessages, FilesManager, GUILibraryInterfaces.PropertiesDescription and ATV71Dtm.Drive.DeviceServices.Common.Modbus.Communication. The last one is even indented with a tab, unlike its neighbours, which suggests it was pasted in and never tidied. I am trimming the identification code's imports in the same way while the common services are reworked. Leaving dead imports here would keep implying a link to those assemblies, and that makes any later reference cleanup harder to judge.

Removing a using directive is safe only if nothing in the file resolves through it. That includes extension methods and attribute types, which can depend on a namespace without naming it. So for each of the four, I still need to check that no type or extension method in this file comes from it. The other directives stay as they are. The real test is that the project builds without new errors or ambiguity warnings and that compare behaviour is unchanged.